Our BLL code is cluttered with explicit casts that add nothing, such as `null` cast to `DynFldItemVO` when building a `DynFldItemBO` for rating lookups. They make these methods harder to read and maintain. I want the redundant casts gone across the codebase, with no change to what the code does at runtime.

In two mapping methods in this file, a `DynFldItemBO` is built with `(TelsaVio.Core.Values.DynFldItemVO)null`. It then calls `find` with either `dto.RatingId` or `dto.Rating.ItemId`, and its `Values` go through `dynFieldItemVOToRatingVO` to set `ret.Rating`. The cast only restates the parameter type, so I want a plain `null`. The same kind of cleanup applies elsewhere: the `null` passed to `SqlHelper.ExecuteNonQuery`, the upcast to `ModuleSettingVO` before reading `SettingsKey`, and the `(object)` cast in `items.Add`.

The one real risk is overload resolution. A cast on `null` can be what picks a constructor. If `DynFldItemBO` has another one-argument constructor that takes a reference or nullable type, a bare `null` becomes ambiguous or binds to a different overload. I still need to check its constructors, and do the same for the `ExecuteNonQuery` overloads. Ambiguity fails the build, so a clean compile rules it out. Silent rebinding does not, so that needs a look at the signatures. I'll keep the casts wherever they matter. Rating mapping should behave exactly as before, so existing coverage of these mappers should still pass unchanged.